The UI tests cannot imitate a slow license server: the local server's data is always answered at once. So nothing checks that the Refresh menu stays busy until an answer arrives, that the timers come back afterwards, or that options can be toggled before the first answer.

The tests read the server "localhost" from a localhost.xml file in a test folder. The only way to disturb it now is to delete the file, which makes the read fail at once rather than wait. I want a read that blocks until the test chooses to let it go. Swapping the data file for a named pipe does this: the real file is moved aside, mkfifo creates a pipe at its path, and any read of that path waits for a writer.

The release has to come from a shell, outside this process's own file sharing. The shell opens the pipe for writing, which waits for a reader if none has arrived yet. It then moves the held file back over the pipe's path and copies it into the open pipe. The waiting read gets the real data, and later reads see the ordinary file. This also covers holding before the form starts. The shell is not waited on, since it may block. Tests should pin down that the Refresh menu stays disabled while held, and that the timers are enabled again after the answer.